The Ableton import tests cover only broken or malformed sets, so nothing guards how a real set with audio tracks comes in. Add coverage for an audio track whose clips point at sample files. A sample stored beside the set should be found through its relative path, even when the absolute path in the set is stale. A sample that cannot be found should still produce a clip and appear in the import report's `missingFiles` list. The same import should carry over time signature, track volume and pan, and the loop region, so regressions in any of them are caught.

The existing tests exercise `project.importAbleton` only on failure paths. The broken-XML case checks that a `CommandException` is thrown and that `_s.Session.Project` is left untouched. A set that imports successfully with audio content has no test, even though that is the common case for users moving a project off another machine. No production code changes here. I take it the importer already resolves sample paths and maps these settings, and I add a test so that behaviour is held in place; running it will confirm that assumption.

The key edge case is sample lookup. Live stores both a `RelativePath` and an absolute `Path` in each `FileRef`, and the absolute one is often stale. The first clip therefore gets a bogus `/nowhere/loop.wav` absolute path and a valid `Samples/loop.wav` relative path, and the file really sits under `_s.Dir/Samples`. That proves the relative path, resolved against the set's directory, is preferred. The second clip points only at `Samples/gone.wav`, which does not exist. I want it kept as a clip whose `FilePath` is the resolved absolute location, and also listed exactly once in `missingFiles`. Dropping it silently would lose arrangement data the user could relink later.

I put the other mappings in the same set because they are cheap to assert together. The `TimeSignature` manual value 302 should come out as 6/8. Linear volume 0.5 should become roughly −6.02 dB, so I round to two places. Pan −0.5 should pass through unchanged. The transport's `LoopStart` 8 with `LoopLength` 8 should give a loop from 8 to 16 with loop enabled, which checks that length is converted to an end point rather than copied.

The test should also pin clip start positions, 4 and 8, taken from `Time` and `CurrentStart`, and the order in which clips are yielded from `Clips.OfType<AudioClipModel>()`. It should confirm that the set yields a single track. I reuse `_s.Wav` to produce a real WAV file and move it into the `Samples` folder, so the loaded clip points at a genuine file.